The issue questionnaire permission seeder no longer lines up with the reworked permission codes. It still refers to the old misspelled questionnaire-tab code and to the Issue permission group. We need it to seed the questionnaire permission under the current code names and place it under the full-access-to-issues permission. Admins and issue assignees should still receive it. Otherwise the build and fresh seeding runs break along with the other seeders that were migrated.

Today the seeder finds the parent by calling context.Permissions.GetAll with Shared.PermissionGroupCode.Issue and takes the first result. It then creates a Permission for PermissionCode.IsssueQuestionnaireTab with that parent's Id and commits. After that it grants the code through MissingRolePermissionsService.AddForAdminRole and AddForIssueAsigneePerson. The permission codes are being consolidated, and the neighbouring seeders now look up their parent by an int-cast PermissionCode member. I'll do the same here: the parent lookup becomes (int)Pelbefen.Shared.PermissionCode.FullAccessToIssues, and the seeded and granted code becomes PossibilityToFillQuestionnaire in all three places. The using for the Authorization models namespace probably isn't needed here any more, so I'll drop it. I'll keep the commit-before-grant order, because the role helpers rely on the permission already being saved.

The null case doesn't change. If nothing matches the parent lookup, FirstOrDefault returns null and reading parentPermission.Id throws, as the existing comment says. The request seeder also now seeds PossibilityToFillQuestionnaire, so I need to check how two seeders adding the same code behave together. A test should pin down three things: the seeded permission carries the new code and its name string, its ParentId is the FullAccessToIssues permission, and both the admin role and the issue-assignee role end up holding it.